In the multi-slot ADPD view, a slot's filtered SpO2 signal curve gets a point whenever that slot's signal check box is ticked, even when the incoming packet carries no SpO2 data for that slot. The curve then shows values that are not real SpO2 samples. The filtered curve should only receive points when the packet actually holds SpO2 data for that slot and channel. The raw dark, signal and lit curves should keep working as they do today.

Right now UpdateMultislotGraphADPDCL walks each slot. For each of the six channel curves it adds a point from CL_data_CH1 or CL_data_CH2 when the matching Multi_plotData flag is set. After that, it adds SPO2_data_CH1[i * 3 + 1] to MultiSlot_lineItem_S1_Filter[i] when Multi_plotData[i * 6 + 1] is set, and SPO2_data_CH2[i * 3 + 1] to MultiSlot_lineItem_S2_Filter[i] when Multi_plotData[i * 6 + 4] is set. So the only gate on the filtered curve is the user's check box. Nothing checks whether this packet actually filled the SpO2 arrays for that slot. Whatever sits in the array at that index gets plotted as a real sample.

The fix is to keep the check-box gate and also require a per-slot SpO2 flag, Multi_plotDataSPO2, at the same i * 6 + 1 and i * 6 + 4 positions. This uses the same layout as Multi_plotData, so the indexing stays consistent. I'll read it as a field rather than adding another parameter. That leaves the signature and the existing callers alone, but it means the code that parses packets probably has to set and clear Multi_plotDataSPO2 for each packet. I still need to check where that happens, and make sure it resets between packets so a flag from an earlier packet doesn't hang over. The doc comment also needs to say the SpO2 curve is only plotted where the packet has SpO2 data.

time_counter_Multislot still goes up once per call. That means a skipped SpO2 point leaves a gap on the filtered curve, while the raw curves stay aligned with it. A test should feed in a packet where the check box is set but there is no SpO2 data for a slot, and confirm the filtered curve doesn't grow while the raw signal curve still gets its point. A second case with both flags set should confirm the SpO2 value is added.